Label background boxes only line up correctly with left-justified text. For text positioned any other way, the box is drawn extending right from the anchor, away from the text. The box should cover the text whatever its justification, so labels stay readable.

SetRemainingBoxPoints builds the box from point0. It copies point0 to point1 and adds textlengthxwidth to X, then steps point2 down by textheight, and point3 follows from point2. The doc comment says the points run clockwise from point0, which fits a box anchored at the top-left. But point0 is the top-left corner only when LabelPosition is TextPosition.Left. For other positions it is the top-right corner, so the box grows right, away from the text. The fix is to pick the X direction from LabelPosition: add the width for Left and subtract it otherwise. The vertical step and the rest of the construction stay as they are. The doc comment needs rewording, since "clockwise" is no longer true in both cases.

I still need to check that the code setting point0 places it at the top-right for non-left positions. It probably lives elsewhere and may change too. Any centred position also needs a look, because it would now run left as well. A test should fix point1.X at point0.X plus the width for Left, at point0.X minus the width for the other positions, and point2.Y one textheight below point1.